In BossMove, the two tweened move methods keep the target position in a local named `vector3`. The name says only what type it is, not what it means, so the teleport shortcut and the DOMove call are harder to read than they should be. Rename it to show that it is the boss's destination, with no change in behaviour.

Both methods do the same thing. The first returns nothing and the second awaits the tween. Each calls SetDestination(pos), sets IsTweening, and disables RigidBodyMove. Each builds a Vector3 from pos.x, pos.y and the current transform z, and uses it three times: to compute the normalized MoveDirection, as the instant-teleport target when time is 0, and as the DOMove end point. The local is called `vector3`, which repeats its type and makes lines like `vector3 - transform.position` read poorly. `destination` matches what SetDestination is already given and tells the reader what the value is.

This is a rename only. The z handling, the time == 0 teleport followed by StopMove and return, the ease, and the OnComplete callbacks all stay the same. I rename the local in both methods at once so the two stay parallel. The variable is method-local, so no other file depends on the name. No new test is needed. Existing movement behaviour, including the zero-time teleport path, should behave exactly as it did before, and the change only needs to compile cleanly.